The import view model has names that don't match what they do, and this makes the import flow harder to read. The import is about a package, but its completion helper and the doc comment that describes it say "Packet". The numeric check's name doesn't follow normal casing. The installation-height calculation uses a one-letter variable for the hood it finds. The error-message builder also keeps a temporary variable it doesn't need. Please tidy these names so the code reads consistently. Nothing the user sees, and no import or validation behaviour, should change.

The view model's import path calls PacketImportFinished on both the success path and the catch path of ImportPackage. That helper clears IsImporting and raises change notifications for BusyIndVis and EnableAddHoodButton. Everything else in the flow talks about a package: m_Package, ImportPackageToBelviLix, and ImportPackage itself. So "Packet" is simply the wrong word. Isnumeric breaks the usual PascalCase that the rest of the class follows. In CalculateInstallationHeight, the loop saves the first Hood from m_Package.products into a variable called h, which is then used to read QpdParams. When the error details are built, sb.ToString() goes into errorMessage and is only used once, when it is wrapped in an Exception for m_ErrorHandler.AddError.

I'm keeping this a pure rename and inline, with no change in behaviour. PacketImportFinished becomes PackageImportFinished, Isnumeric becomes IsNumeric, and h becomes hood. The StringBuilder result goes straight into the Exception constructor. Both methods are private, so their callers should all be in this class. I still want a project-wide search to confirm nothing else refers to them by name, for example through reflection or a binding. The summary comment on ImportPackage names the finish helper directly, so it has to be updated too, or it will point to a method that no longer exists.

I'm deliberately not touching two nearby quirks. IsNumeric parses m_ImportInfo.UserCode and ignores its own str argument. Also, if no Hood is in products, hood stays null before QpdParams is read. Both need their own look and possibly a fix, but folding them into a rename would hide a behaviour change inside what should be a no-op.

Since nothing should behave differently, tests should fix the behaviour that must survive. After ImportPackage succeeds, and also after the importer throws, IsImporting should be false and the two property notifications should fire. The validation that calls IsNumeric should give the same results as before for empty, numeric, non-numeric and over-length user codes. The installation height should still come from the "H=" segment of the first hood's QpdParams.